In the menu scene, clicking the older sliding menu's exit button misbehaves: in the frame of the click the button can be shown again while its menu should be sliding away. The scene should behave like the game, with the click moving the menu off and the button staying hidden until the menu is back in place.

The scene builder makes "Sliding Main Menu" first and gives it a MoveObject. It then makes "Sliding Exit Button" as the menu's child, with its renderer disabled. MoveObject shows that renderer once the menu is in place. Scripts probably update in the order their objects were made, so in the click frame MoveObject runs first. It still finds the menu at its resting position and shows the button, and only then does the button's MenuController (wired by Slide) start moving the menu. The order of creation decides the outcome.

So I'll make the exit button before the main menu and then parent it with SetParent(oldMain.transform, false). That keeps the child relationship and local placement the same as building it under the parent, probably. Its MenuController then moves the menu before MoveObject looks. The button also stays the first object tagged "Exit Button", which the comment above requires for MoveObject and MenuController lookups. I'd rather fix the order than change MoveObject, since the game scripts are what's being tested. MenuController is changing separately so that only a menu being hidden switches to showing. A test should click the sliding exit button and check that the main menu leaves and the button is not shown again in that frame.